Drawing a circle with a normal pointing straight down, or with an upward normal that is not unit length, produces a broken circle because no valid radius direction is found. Any normal along the vertical axis should draw a proper circle, whatever its sign or length.

The circle routine needs a unit vector perpendicular to `normal` to use as the radius direction. It gets one by crossing `Vector3.Up` with the normal and falling back to `Vector3.Left` only when `normal == Vector3.Up`. That equality is exact, so it misses every other normal parallel to Up. `Vector3.Down`, `(0, 2, 0)` and `(0, -0.5, 0)` all still cross with Up, which gives a zero vector. `CrossNormalized` then has nothing sensible to normalize, probably yielding NaN or zero. The rotated points all collapse or disappear.

The cleaner test is whether the normal lies on the Y axis at all, meaning `normal.X == 0 && normal.Z == 0`. That covers both signs and any length in one check. Adding `|| normal == Vector3.Down` would still miss scaled normals. A dot-product tolerance for nearly parallel vectors is more than this case needs. Negative zero compares equal to zero, so `-0f` components are handled too. Tests should check that Up, Down and a scaled vertical normal all yield finite points at the requested radius, and that a tilted normal behaves as before.